The Valor field on the toll (pedágio) edit form does not behave as a decimal money field. Cents are probably not accepted or displayed, even though a two-decimal mask is supplied. Users need to enter and see toll amounts with two decimal places and thousands separators.

Today the constructor calls CALTARIX_Ajustar_Campo_Numerico on textEdit_Valor with only the named argument MascaraDouble set to "#,###,###,##0.00". Every other parameter keeps its default. My probable reading is that the leading parameter is a boolean that switches the field into decimal mode, and that it defaults to false. If so, the field is set up as a whole-number field and the double mask is never used, which would explain why the cents go missing.

I will pass true positionally as the first argument and the mask as the second. Before I do, I need to check the helper's signature to confirm two things: that the first parameter really is the decimal switch, and that the second positional slot really is MascaraDouble. Otherwise the mask string could land in the wrong parameter. A test or manual check should type an amount with cents and confirm it is kept and shown with two decimals and grouping.